Exporting an animation for the web breaks when the source files are read-only, for example when the player DLL and manifest come from a read-only install folder or an image is marked read-only. Packing such a file fails, and the temporary copies made in the output folder cannot be cleaned up afterwards. When an export fails partway, the Animaton.xml or Animaton.xap in the chosen folder also stays locked until the editor is closed, so a retry fails too. Export should work with read-only sources and leave no locked files behind when it fails.

The export first writes Animaton.xml through a FileStream and an XmlWriter, then opens Animaton.xap as a Package, creates parts for Animaton.dll, AppManifest.xaml and Animaton.xml, and fills them. It copies the player DLL and manifest into the output folder under names prefixed with an underscore and imgNameCounter, and copies images the same way in AddImageSourcePath. It packs every copy through AddFile and then deletes the temporary files later in the method. The writer, the stream and the package are closed only by explicit Close calls at the end of the normal path.

I see two causes. File.Copy carries the source's attributes over, so a read-only DLL, manifest or image gives a read-only copy, and deleting that copy later fails. Separately, AddFile calls File.Open with FileMode.Open and no access argument, which asks for read-write access, so it cannot even open a read-only file to pack it. And because nothing closes the writer, stream or package when an exception is thrown, a failure anywhere leaves Animaton.xml or Animaton.xap open in this process. The next export into that folder then fails on FileMode.Create.

The fix is narrow. After each File.Copy in the image path and for the DLL and manifest copies, I set the copy's attributes to FileAttributes.Normal. That touches only the temporary copies and never the user's source files. AddFile opens its input with FileAccess.Read, since it only reads. Another option is to stream from the sources directly and skip the copies, but the copy-then-delete layout and the counter-based names are how images are already packed, so I keep them. The XML stream and writer go into using blocks, and so does the package. I keep the existing explicit Close calls inside those blocks, because the comments depend on the XML being flushed before packing and on the zip being complete before the sample page is copied. Closing again on dispose does no harm. I also move the part creation and the DLL and manifest copies inside the package's using block so that a failed copy still releases the package.

On edge cases: setting the attributes to Normal also clears hidden or archive flags on the copies, which does not matter for files that are deleted anyway. If an exception occurs after the copies are made but before the deletion code runs, the temporary files still remain in the output folder. This change only makes them deletable; it does not clean them up on failure. The package's dispose path runs after an explicit Close on success, and I expect Package to tolerate that, but it is worth a look.

Other files need the same care. The project save action writes its file through an unguarded FileStream and XmlWriter in the same way, and the project open action holds its stream open too. Both should close their files however they end, and open should ask only for read access. I will treat those together with this export so that behaviour stays consistent.

A test should export with a read-only player DLL, manifest and image and check that the export succeeds, that the xap contains all the parts, and that no underscore-prefixed temporary files are left behind. A second test should force a failure partway through packing, for example with a missing image source, and then export again into the same folder, checking that neither Animaton.xml nor Animaton.xap is still locked.